When Android recreates the subdivision screen, for example after a rotation or after the process is restored, it rebuilds the subdivision fragments through their parameterless constructors. Their references to the host activity and the document are then null, so creating the view crashes. The fragments should recover those references from the hosting COGO_SubDivision activity and work normally.

SubDivisionAreaFragment sets Activity, mainActivity and vetor_unit only in the constructor that takes a COGO_SubDivision. The parameterless constructor, which the framework uses when it restores a fragment, leaves all three unset, and its comment already says OnCreateView and RestoreInputs only work on an instance built with the other constructor. On recreation, OnCreateView and RestoreInputs run with nulls. The host activity is still reachable through base.Activity, and the COGO_SubDivision constructor is what assigns AreaFragment to this fragment.

I plan to move the body of the activity constructor into a private Init. OnCreateView calls Init when Activity is null, passing base.Activity cast to COGO_SubDivision, and then sets Activity.AreaFragment to this, so the activity points at the live instance and not a stale one. The Zona and SelectObj fragments get the same treatment, while the Result fragment sets its activity from base.Activity in OnCreateView without an Init. A test should recreate the activity with the area page shown and check that the view inflates, the inputs restore, and AreaFragment refers to the new fragment.